After the project XML file is loaded, the reader that opened it is never closed. The file handle stays open until garbage collection runs, so the file can stay locked against later saves or edits by other code. The file should be released as soon as loading finishes, including when loading fails.

Right now the load path creates an XmlTextReader on m_filePath, turns off its XmlResolver so external DTDs and entities aren't fetched, and passes it to m_xmlDoc.Load. Nothing disposes the reader. Its underlying file stream stays open until the finalizer runs. If Load throws an IOException, the IOException handler further down also runs with the reader still holding the file. Writing back to the same path soon after, probably from elsewhere in this project class, could fail on a sharing violation.

I'll wrap the reader in a using block around the existing resolver setting and Load call, so it is disposed on both the success path and the exception path. An explicit Close in a finally block would also work, but using is shorter and cannot be skipped. The resolver setting and the catch handling stay as they are. A test should load a project file and then open the same file for exclusive write. It should also feed in malformed XML and check that the file is unlocked afterward.